The main form's code uses names that mislead readers. "Fußzeile" is misspelled as "fuszeile" in the footer button array and its height variable. The loop over those buttons uses an opaque `fw`. The handler that re-expands the buttons when the reading aid changes is called `reiheStufe`, which says nothing about what it does. In the method that places the program icon and name, `groesseMarke` and `groesseName` are gaps, not sizes. I want these names to say what the values are, spelled correctly, with no change to how the form looks or behaves, so the layout code can be maintained without guessing.

In `BaueInhaltsflaeche`, the form collects `btnStart`, `btnStop`, `btnSpeichern`, `btnNeuerEintrag` and `btnCsvOeffnen` into an array named `fuszeilenknoepfe`. It computes `fuszeileHoehe` as the distance from the bottom of `groupBoxProblem` to the top of `statusStrip1`, and uses that height for the `pnlKnopfleiste` panel. It then loops with a variable `fw` to anchor each button top-left and shift it up by `unten` before adding them to the panel. Later, `Ausdehnen` runs on `Shown`, and again through a handler on `Lesehilfe.Geaendert` while the form is visible. That handler is stored in `reiheStufe` so `FormClosed` can unsubscribe it. The method that places `picProgrammsymbol` and `lblProgrammname` uses a scaled size of 36 for the icon. It uses two further scaled values, 8 and 20, under the names `groesseMarke` and `groesseName`.

None of this is broken in behaviour; the problem is purely the names. "fuszeile" drops the double s of Fußzeile. `fw` gives no hint that it is a button. `reiheStufe` reads like "row level", but the handler re-expands the buttons. The two `groesse…` values are not sizes at all. The 20 is the gap between the name label and `btnZahnrad`: `rechts` is `btnZahnrad.Left` minus it. The 8 is the gap between the icon and the label. So I'll rename them to `fusszeilenknoepfe`, `fusszeileHoehe`, `knopf`, `neuAusdehnen`, `abstandSymbol` and `abstandZahnrad`. Each new name states what the value means.

I'm keeping this a rename only and leaving the logic alone. Restructuring the icon placement, or pulling the subscribe/unsubscribe pattern into a helper, would be tempting, but it would mix behaviour changes into what should be a zero-risk cleanup. The one detail that matters is that the handler variable stays a single stored delegate. `FormClosed` removes it by reference, so the `+=` and `-=` must both use the renamed variable. A fresh lambda at the removal site would silently leave the subscription in place. I'll also check that no other part of the file still uses the old names, since a missed one would fail to compile.

The same pattern appears in other forms, and I want the naming consistent across them. The handler in the anlage dialog becomes `neuAusrichten`. In the CSV-related form, the handler becomes `neuAusrichten`, `Lesereihen` becomes `KnoepfeAusrichten`, and the misleading `dpi` factor becomes `faktor`. In the dialog with the close button, the handler becomes `neuOrdnen`. Each handler name then says which layout method it re-runs.

There is nothing new to test in behaviour, so checks should confirm that nothing moved. The footer panel should keep the same height and button positions. The program name should still sit 20 scaled units left of the gear button, with the icon 8 units further left. When the label does not fit, the label should hide and the icon should fall back next to the gear, hidden too if `links` is below `frei`. Opening and closing the form repeatedly while changing the reading aid should not leave handlers firing on closed forms.